In the array-binding sample, filling the form and clicking Execute fails with an Oracle error mentioning PL/SQL, so the department names typed into the box never reach DEPT. Execute should write each line, in DEPTNO order, into DNAME. Separately, the typed Crystal report should expose every section of its definition through a named property, including sections stored out of numeric order. This should also work when the report is a cached report shown in a CrystalReportViewer, so callers can use the sections by name.

Today the backend test for the array-binding form encodes the failure. After btFill, clicking btExecute throws an OracleException whose message contains "PL/SQL", and the test only checks that oraUpdateCommand's "NameArr" parameter holds the first lines of the names box, as many as DEPT has rows. That pins the bound array but not the result. I want the update to actually run. The cause is probably in how the command text or its array binding is set up, and I still need to look at that. The test should set the names box to four new names (BOOKS, LAB, SHOP, DOCKS), click Execute, read DNAME back from DEPT ordered by DEPTNO, and require the exact same sequence. That checks both that each row is written and that the order matches, which is stronger than inspecting the parameter. It relies on DEPT holding exactly as many rows as lines, which probably holds for the test data.

For the report, the typed CrystalReport needs properties for all seven sections. The definition's order is Section1, Section2, Section6, Section3, Section7, Section4, Section5, so each property must return the section by its name, not by a position counted from the number in its name. The new test builds a viewer over a CachedCrystalReport and asserts that viewer.Report is a CrystalReport. It checks that exact name order, and that Section6 is the very object at index 2. The ReportExample program prints each section's name through these typed properties as a usage check.